The exclusion tool has several faults. The check on invalid file exclusions never catches the EFI boot-status file, because its entry holds a placeholder instead of a real path, and it lets user profile hives (NTUSER.DAT) through. A 32-bit build on 64-bit Windows writes the wrong telveNia registry and Program Files paths. Exporting over an existing file deletes that file even when there is nothing to export. Applying exclusions waits a fixed time instead of waiting for the batch to finish, so the reboot prompt can appear too early. All of these should be fixed.

Right now, for a path that exists on disk, the validation compares `root` against a fixed list of whole strings. One entry in that list is literally `<System Drive>\EFI\MICROSOFT\BOOT\BOOTSTAT.DAT`. No real path can equal that string, so the EFI BOOTSTAT.DAT file is never refused. I am changing it to `C:\EFI\MICROSOFT\BOOT\BOOTSTAT.DAT` so it matches the form of every other entry, which are all C:-rooted and upper-case.

Profile hives need a different kind of test. Each user's NTUSER.DAT sits under a different folder, and an exact-match list cannot cover them. So I am adding `root.Contains(@"\NTUSER.DAT")`. This depends on `root` being upper-cased like the other comparisons, which is probably true, but I will confirm that where `root` is built. The test also matches longer names such as NTUSER.DAT.LOG1. I am fine with that, since those files belong to the hive. The sibling validation that uses `exCheck` has to receive the same two changes so the forms agree, and I will update the comment above each check to mention NTUSER.DAT.

The bitness branches use `Environment.Is64BitProcess`. On 64-bit Windows, telveNia lives under Program Files (x86) and HKLM\SOFTWARE\WOW6432Node whatever the bitness of this tool. A 32-bit build of the tool still reads false there and writes the plain paths. `Is64BitOperatingSystem` asks the right question. I am changing both the registry branch and the Program Files branch so they keep matching each other, and the preset code elsewhere that makes the same choice needs the same switch.

In the export path, when the chosen target already exists, the code deletes it before it looks at whether `C:\Setup\uwffile.bat` is empty. An empty source then leaves the user with no file at all, plus an error message. I am moving the `File.Delete` into the `Length > 0` branch, just before the copy. An empty source then leaves the existing target as it was. I am keeping delete-then-copy rather than switching to `File.Copy` with overwrite, so this stays a small change. The overlay export has the same ordering problem and needs the same fix.

For applying exclusions, the code starts `uwffilenew.bat` and then sleeps 5000 ms. If the uwfmgr calls take longer than that, the reboot prompt, the cleanup, and the follow-up query all run before the batch has finished. I am replacing the sleep with `WaitForExit` inside a `using` block. This still blocks the UI thread, but the query code below already blocks it through `ReadToEnd`, so the behaviour stays consistent. While I am here I will dispose the other `Process` objects: the shutdown launch right after it starts, and the two query processes once their output has been read.

Tests should check that validation refuses `C:\EFI\MICROSOFT\BOOT\BOOTSTAT.DAT` and a path such as `C:\USERS\SOMEONE\NTUSER.DAT`, and still accepts ordinary files under `C:\USERS`. A 32-bit build run on 64-bit Windows should emit the WOW6432Node and Program Files (x86) lines. Exporting an empty uwffile.bat over an existing file should leave that file's contents unchanged. When the batch runs longer than a few seconds, the reboot prompt should appear only after it exits.